In the DFP camera window, the status bar's zoom readout always shows the same hard-coded figure, whatever the image viewer's real zoom is. It should report the viewer's current zoom as a whole percentage, so users can trust what it tells them.

At the end of this handler, inside an If block, frmDFPCamera sets the annotation viewer's AutoZoom to BestFitShrinkOnly and then to None, so the image takes a best-fit zoom and stays there. Then it writes tsslZoom.Text from a literal, 25100, and not from the viewer. That number has no link to annvwrImageDisplay.Zoom, so the label is wrong every time this code runs. I will compute the text from annvwrImageDisplay.Zoom, which is a factor, multiplied by 100 and rounded with CInt. The viewer is the single source of the zoom, so I read it there and keep no copy of my own.

CInt uses banker's rounding, but for a status label that hardly matters. A test should load an image whose best fit shrinks it and then check that tsslZoom shows the viewer's zoom times 100, not a constant. Other places that set tsslZoom probably need the same check.